Reading back a .bin cross-section table that contains a shell section fails. The reader has no case for type code 4, so it throws, even though the writer saves shells under that code. Tables written by Write Cross Section Table should read back intact, shell sections included, with their names kept.

The read loop takes an obs flag, a short type code, then name, family and country, and switches on the code to build the matching CroSec. The comment already says the codes must match the CroSecTypes values that write uses, and it admits that code 4 (shell) has no case and throws. So any table holding a slab saved through write cannot be loaded again. The fix is a case 4 that builds a CroSec_Shell from the family, name, country and color just read.

Spring is built with no arguments, but I should not do the same for shell, because the names must survive. The shell's layer materials and thicknesses are probably not part of the common record, so I pass empty lists, which the shell constructor accepts. Whether write saves any layer data for shells still needs a look. If it does, that data would have to be read here too, or the stream would fall out of step. A test should write a beam next to a shell, read both back, and check the names and that the second entry is a CroSec_Shell. The stale part of the comment about code 4 goes.